The stage repository still names stage status types and fee types through its own local enums, plus a status-filter enum kept on the stage converter. The projects, work-breakdown and calculator code now read these ids from the shared well-known constants. That leaves two sets of names for the same numbers, and they can drift apart. Stage creation, deletion, fee recalculation, invoiceable-stage lookups and criteria filtering should use the shared ids, and the criteria filter should use the enum that belongs with the stage criteria. Behaviour must not change: the same stored ids must match as before.

Today the stage repository compares StatusTypeId and FeeTypeId against casts of two local enums, ProjectStatusTypeIds and FeeTypeIds. The search switch also keys off Converters.StageConvertor.ProjectStatusIdType. These enums are used in several places. A new stage with no chosen fee type gets T_M, and office-project stages get Disbursement. Deletion is refused unless the stage is a Proposal, but internalStage skips that rule. The invoiceable-stage query keeps MainBusiness or status 30 and drops DoNotInvoice and Disbursement. The active-stage list keeps MainBusiness and Proposal and drops DoNotInvoice. Fee recalculation switches on Disbursement and T_M, and on the Proposal-or-50 AgreedFee rule. The budget auto-generation flag checks Proposal, 50 or 60.

The problem is duplication. The sibling repositories already take these values from WellKnownConstants.StatusType and FeeType, and the calculator maps its own names onto them. This file is the odd one out, so a value changed in one place would silently disagree in another. I want every comparison here to use the shared ids. MainBusiness becomes StatusType.InProgress. Proposal stays Proposal. T_M becomes FeeType.FixedTotal, Disbursement becomes FeeType.NonBillable, and DoNotInvoice becomes StageFeeType.BudgetOnly.

I am not adding another local alias class like the calculator's. That would keep a second vocabulary alive in exactly the file I am trying to align. For the criteria switch I use StageCriteria.ProjectStatusIdType rather than the converter's enum. That is a request-side concept and belongs with the criteria, not with the converter. Some of the new ids are used without a cast (FeeType.FixedTotal, FeeType.NonBillable) and others with one, so I need to check each type. The switch case labels need compile-time constants that convert implicitly to the type of the switch expression.

The main risk is the mapping itself. The names shift meaning on their face. The comment at the default still says "time and materials", while the new name is FixedTotal, and the office-project comment still says Disbursement. Before relying on this I need to confirm that FeeType.FixedTotal, FeeType.NonBillable and StageFeeType.BudgetOnly carry exactly the numbers T_M, Disbursement and DoNotInvoice had. The same goes for InProgress against MainBusiness. If any differ, the default fee type, the office-project override and the fee-recalculation switch would all change what they do. The bare literals 30, 50 and 60 stay as they are. Naming them is a separate step, and I don't want to widen this one.

Beyond this file, the old enums and the converter's ProjectStatusIdType probably have other callers that need the same treatment before they can be removed. That includes callers that build StageCriteria.ProjectStatusId. The int values of the criteria enum must match what clients already send, or the MainBusiness, Proposal and OneOf filters will select the wrong branch.

Tests should pin the numbers down, not just the names. One test should cover a new stage with FeeTypeId 0 and check the stored id equals the old time-and-materials id. Another should cover an office-project stage and check it receives the old disbursement id. Deleting a non-proposal stage should still throw, unless internalStage is set. The invoiceable-stage query should keep in-progress and status-30 stages and drop budget-only and non-billable ones. The active list should drop budget-only ones. Each criteria status option should return the same stages as before.